The box component reads its base plane once as a local copy and once directly from the box, which makes it unclear which plane the corner remapping depends on. Both corners should clearly come from the same plane that is passed to buildBox. Output geometry should stay the same.

The solve routine copies bx.Plane into a local pl. It remaps the minimum corner through pl, but it remaps the maximum corner through bx.Plane, and it also passes bx.Plane to Convert.toTsPlane for buildBox. The comment says the corners must be in plane space because buildBox applies the plane separately. With two names in play, a reader has to check that the min and max corners and the plane handed to buildBox really agree. Plane is a struct, so pl is a copy, and any later edit to one of them would quietly split them apart.

I'm dropping the local and using bx.Plane in all three places, since that is how most of the method already reads. Keeping pl everywhere would work too, but it adds a name for no gain. A test should build a rotated, translated box and check that the resulting surface matches world-space corners, so that the box is not offset twice.